The field that holds the receiver tiles is called `_Collections`. The name says nothing about what it contains. The same class also holds `_IncomeStreamItems`, `WindowItemCollections` and `RelinguishSender`, so a reader can't tell from the name which list feeds `Lst_Receiver`. The field should get a name that says it holds `ReceiverItem` tiles. Every use of it should follow, and so should the comments and doc comments that name it. Behaviour must stay the same: same items, same ordering, same thread rules. The point is to make the receiver-list code easier to read and maintain.

Today `_Collections` is a private `ObservableCollection<ReceiverItem>` declared next to the other observable collections. It is bound as `Lst_Receiver.ItemsSource` in `InitializeCollectionsItemSources`. It is also used in many places across the partial class: `ClearReceiverList`, `DefaultReceiveritem`, `RemoveStaticReceiverList` and the similar static-removal method, `IsLiveRxExist`, the static and live add paths, the loop that adds placeholders, the static-IP snapshot taken through `Dispatcher.BeginInvoke`, the discovery handler under `ReceiverListLock`, the measurement update, the shadow and click helpers, and the search loop. The name is the whole problem. In a class where several fields are collections, `_Collections` is generic enough to mislead.

I'm renaming it `_ReceiverItems`. That matches the element type, and it sits well beside `_IncomeStreamItems`, which already uses the "Items" suffix. I considered copying the `WindowItemCollections` style, but that would bring the vague word "Collections" back. I also considered wrapping the list in a separate class, but that would be a real refactor, not a rename, and nothing here needs one. A rename with no type or behaviour change keeps the risk close to nil.

The declaration is in one part of the partial class and the uses are spread over several others. The rename has to reach all of them in the same change, or the build breaks. The places I know of are the receiver-list helpers, the discovery and version-mismatch code, the measurement loop, `RemoveAllShadows` and the click-clearing helper, the search path, and the `ItemsSource` assignment. I will run the IDE rename rather than a text replace, so that I catch every reference, including the LINQ query-syntax forms like `from x in _Collections where ...`.

Comments matter as much as the code here. Several of them name the field to explain threading. One notes that the snapshot is taken on the UI thread where the collection is changed. Another notes that copying into an array keeps the background thread from enumerating the lazy query. The click-clearing comment says the collection itself is not modified. The doc comment on `ReceiverItem` in the Model namespace also names the list. Each of these should say `_ReceiverItems`, or they will point at a field that no longer exists. I'll also grep for the old name in any XAML or reflection-style string use, to confirm nothing refers to it by text. Probably there is none, because the field is private and the binding is set in code.

Edge cases are limited, because no logic moves. A few existing quirks stay exactly as they are. `RemoveStaticReceiverList` removes only the first match. The snapshot is skipped when `Count` is 1 or less. The search loop calls `IndexOf` and discards the result. The rename is not the place to touch any of these.

For verification, the solution must compile with no remaining reference to `_Collections`. Beyond that, the existing behaviour of the receiver list should be pinned down. On startup the static tiles load and the default item is appended. Discovery adds and removes LIVE items by IP. Removing a static receiver drops only the first match. Resizing updates the wrap-panel sizes on every item. A quick manual run of discovery and static add/remove is the practical check.